The touch-handling Update methods in the scene scripts compare their "button pressed" flags against a throwaway local set to true, such as valor_pulsado. This adds noise and makes the release logic harder to read. Test the flags directly instead, with no change in behaviour.

In EscenaPrecarga.Update, a local bool valor_pulsado is set to true at the start of every frame. Its only use is the release check, where boton_continuar_pulsado is compared with it once no touches remain. Comparing a bool to a constant true is the same as testing the bool itself, so the local does nothing except suggest the value could vary. The same pattern, under names like pulsado, verdadero and @true, appears in the other scene and menu scripts, and I'm cleaning all of them at once so they stay consistent.

The fix is to drop the local and test boton_continuar_pulsado directly. The branch still clears the flag, plays the button sound and hides the button, so the load coroutine starts only once. Nothing about timing changes: the action still fires only when Input.touchCount is 0. A test should confirm that a single tap followed by release triggers the sound and hides the button exactly once. It should also confirm that holding a finger down does nothing.